The system list filtering code builds its DataView row filter in a local called strTemp. The name says nothing about what the variable holds, so anyone reading the branches that combine the tree selection and the search box has to trace the code to see what it is for. The same loose naming shows up elsewhere in the Sys and UserForm forms, with names like b, r, wrr, o, and ds_class. Rename these locals so each name says what the variable holds. Behaviour must not change.

In this method, strTemp starts as "1=1". It is then overwritten by one of several like-expressions, depending on three things: whether a tree node is selected, whether the node text is "全部", and whether txt_search has text. At the end it is assigned to SystemTable.DefaultView.RowFilter. The variable's only job is to hold that row filter, so strFilter describes it. The str prefix matches the prefix already used in the method by strTemp itself, so I am keeping the prefix style rather than switching to a bare "filter".

This is a pure rename. Every branch keeps its exact expression. That includes the "or" in the no-node and "全部" search branches, the "and" when a specific node is combined with a search, and the EscapeLikeValue calls around both nodeText and szSearch. I leave the filter logic alone. Whether "or" versus "and" is the intended semantics is a separate question and doesn't belong in a naming cleanup. I need to update all the assignments and the final RowFilter assignment. If I miss one, the build fails, which is a useful safety net here. The same sweep goes through the sibling forms: b becomes bLoaded, ds_class becomes dsClass, r and wrr become strResult and returnResult, o becomes oldForm, and the oddly named action local becomes strAction. None of these touch control flow.

No new test is strictly needed. If there are tests for the filtering, they should confirm that the RowFilter string is identical for each combination: no node, node "全部", a specific node, each with and without search text. A quick manual check that searching and tree selection still narrow grid_main the same way would also do.